Loading and saving a table such as the abyss table loses data. Any column whose name the loader does not recognise is treated as NODEFINE, and on save those cells come out empty. A sheet that carries an extra column, for notes or for a field the code does not model yet, therefore has that column wiped after one load/save round trip. The wanted outcome is that unknown columns survive: each row's unknown cells are written back exactly as they were read. The same problem exists in the other table loaders that share this pattern.

Today the loader maps each header name through anIndex. When a column is NODEFINE, the per-row parse hits an empty case and discards the cell. The save loop walks anIndex in column order and appends an empty string for NODEFINE. The tabs between columns are still written, so the file keeps its shape, but the contents of unknown columns are gone. Known fields round-trip through the struct, and spaceList already keeps other per-row details keyed by the row object. The unknown cells have no such store, which is the root cause.

I'll follow the spaceList precedent and add a per-row dictionary keyed by StrucCTblAbyss that holds the row's split cells (ls). I fill it in the NODEFINE branch and clear it alongside the other maps at the start of a load. I store the whole token array rather than just the unknown values, because the save loop already knows the column index i. With the full array, cells[i] picks the right cell with no second index map to keep in sync. The cost is one array reference per row. The save looks the row up with TryGetValue and checks that i is less than cells.Length. Rows built in code, or short rows with fewer tokens, then fall back to an empty cell as before instead of throwing.

The same edit goes into every table class with this pattern: VIP weal, five-element buff, ability, pay special, NPC and so on. A test should load a sheet that has an extra, unknown column, save it, and check that the unknown column's values come back byte-for-byte. It should also check that a row added in code saves with that column empty.